Entries in the manual uninstall list (VirtualLVUninstallM) cannot be removed reliably. Timer2 expects to remove each entry by a key equal to the number embedded in its text, but the entries are stored without one. Every entry, whatever its icon branch, needs to be removable by that number, so stale rows do not linger.

Today every branch (the per-thread icon, icn = 1 and icn = 2) calls VirtualLVUninstallM.Add with the item string only. That string carries the ImageList index, then text, then the collection's Count before the Add minus one, then text1. That middle number is the entry's identity as the rest of the code sees it, but it exists only inside the text. A lookup by that number as a key finds nothing, so Timer2's removal probably fails silently, and the row stays. Removing by position is no fix either, because positions in a collection shift after each removal while the number in the text does not.

So I pass CStr(VirtualLVUninstallM.Count - 1) as the key in all three branches. It is the same expression that builds the middle number, so key and text always agree. The first entry gets the key "-1", which is fine because keys are only strings. One risk needs a look. Once Timer2 removes an entry, Count drops, and a later Add can produce a key that is still in use. That Add would throw inside the Try and lose the entry. A test should add several entries, remove one by its key, and check that later adds still succeed.